The GaltaVan.DataSets code has redundant casts throughout, such as char literals cast to System.Char and strings cast back to String. They add noise and hide intent. I want them gone across the namespace without changing behaviour, so the code reads cleanly.

Here, isQualified calls IndexOf on typeName with '.' cast to System.Char, which is already the literal's type. The type-name and heritage-string builders assign the result of optimizeString back through a (String) cast. That method probably already returns a string, so the cast is a no-op. I still need to confirm its signature, because dropping the cast only compiles if the return type is String. The same pattern appears in the path-parsing helpers, where ']', '"' and chs[i] are cast to Char, and in addImplicitKey, which boxes to System.Object before Add. I am dropping these casts rather than adding more type annotations, because plain literals let overload resolution pick the IndexOf(char) and IndexOf(char, int) overloads directly. That is the same overload the explicit cast selected.

Before dropping the cast on chs[i], I want to check that chs is a char array. If it is typed as something wider, such as int, removing the cast would leave no IndexOf overload that accepts it. Behaviour should stay identical everywhere. Tests should cover a few inputs: qualified and unqualified names in isQualified, bracketed and quoted paths, and an unterminated quote that still throws "Quote not ended".